The Expired and Failed states for the browser accept/deny login request are swapped. The Expired class reports itself to the state machine as the Failed user state and logs under the Failed name, and the Failed class does the reverse. Each class should carry its own user state and state name, so that the state machine and the logs show which outcome actually happened.

Right now Expired_Browser_RegistrationMethod_AcceptDeny_LoginRequest passes MFAEnums.UserState.Failed_Browser_RegistrationMethod_AcceptDeny_LoginRequest to the Browser_RegistrationMethod_AcceptDeny_Base constructor and sets _stateName to the Failed string. Failed_Browser_RegistrationMethod_AcceptDeny_LoginRequest has the mirror mistake. Anything that branches on the state enum, or reads _stateName in log lines, reports the wrong outcome, probably because one block was copied and the two names ended up crossed.

The fix is to give each constructor the enum value and state name that match its own class. I'm keeping both classes, because the enum clearly means them to be separate states; merging them or routing through a shared helper would only hide the mismatch. Before this goes in I need to check the rest of the project for callers that compare against these enum values or log strings and may have quietly relied on the swap, such as a factory or a transition table that maps them. A test should build each class, then assert that its UserState and _stateName both match the class name.